After the player switches language, spoken numbers still play the clips of the language the game started in. A number should be spoken in the newly chosen language. When both languages are selected, a filled number should be spoken in that language and then in English.

Today gamePlaySound fills its default sound pool once, through MakeDefaultSoundPool at startup. Nothing refreshes it when LocaleManager.ChangeLocale runs, so numSound keeps resolving clips from the original locale. I could look the locale up on every play instead. But the pool already holds the per-language clips, so the simplest fix is to rebuild it when the locale changes. I will subscribe to LocaleManager.OnLocaleChangedEvent in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed sounder leaves no dangling handler.

The test harness probably touches the UIPrefeb/SelectLanguage prefab on the locale-change path, so it needs a placeholder for it next to the existing UIScreeens one. The test should switch to HI and call numSound for 7 with the last flag true, which must play Audio/HI/7. It should then set XmlHandler.isBothSelected to true. With the flag false, only the HI clip should play. With the flag true, Audio/HI/7 should play and then Audio/EN/7, in that order.